The test build of the "TV" scene has no buy button, so the purchase flow from the TV can't be exercised. We need a Buy button there. It should stay visible until the Belle realm is bought through the parents' gate, then hide. This lets tests cover buying from the TV.

Today the TVScene constructor builds the video player with its clips, the hidden no-internet pop-up, and the Next and Back buttons. Next is wired to the TV component and Back to a HubActivityUI added on the root. There is no Buy button, so a test can't tap one and watch the parents' gate and the purchase happen. The game probably keeps the buy logic in a TVButtonHandler that expects a private _BuyButton reference. I'll add that component on the root, create the Buy button through SceneParts.Button pointing at OnClickBuy, and inject the button's GameObject with BootScene.SetField. This matches how _NoInternetPopup is injected, rather than writing custom show and hide logic. Buy becomes a public field so tests can reach it.

The test should enter the JukeBox context and expect Buy to be active. It then approves the Belle product in the test store and taps Buy. The button should stay visible while the gate is open. After the grown-up answers the challenge on the pinpad, Belle should be marked purchased, the button hidden, and the gate closed. Whether the handler refreshes its visibility on context change still needs a look.